The province and city lookup code has small bits of clutter: a value is assigned and then overwritten straight away, there are extra parentheses around conversion arguments, a local in GetCity is created but probably never used, and a list is copied into an array just to be joined. I want this tidied so the code is easier to read, with no change in behaviour.

In the else branch, tempCode is first set to priBox.SelectedIndex and then reused as the index into getProvince().pro_code. That makes one variable hold two unrelated meanings for a moment. Indexing pro_code with priBox.SelectedIndex directly leaves the value the same, and tempCode then only ever holds a province code. The range check on tempCode below stays as it is. In both parsing loops, Convert.ToInt32 wraps its Substring argument in a redundant pair of parentheses. Removing them changes nothing. GetCity creates a new GetCode named theStruct before it does anything else. It looks unused, so I drop it. If a later line in the method does use it, the compiler will catch that, so I'll rebuild to confirm.

In the GetMidKey helper, midStrList is copied into a new array only so that string.Join can run over it, and the result is put back into temp before being returned. string.Join has an overload that takes an IEnumerable<string>, so the list can be passed in directly and the result returned. This relies on that overload existing in the target framework, which I expect it does. The output should be identical. A useful test would parse a sample city string, including an entry like "[板桥,7108]" with no space after the comma. It would also pick a few dropdown indices, such as 1 for 北京, and check that the names and codes match what the code produces today.